The example runner plays the driving range and the menu, but it never exercises shot history. Today nobody can see a session's history table, graph, shot deletion or CSV/PDF export, or a user's past sessions and statistics, without clicking through by hand. The runner should show these after the range run, and the menu run should show them when asked with --history and a shots file.

Right now the range mode plays the shots file, prints the dials, prints them again in metres and reports how far the 100 marker stands from the tee. Then it stops. The menu mode prints the scene and, if given --script, runs an account script. The history feature in the game isn't driven by anything here, and ApplicationDataManager.AssignTracerColorsToTFlightData just throws, so history screens would fail if anything opened them. The scenes also need a history button, a history panel, a past-sessions browser and a stats window built in. That is separate work, along with the history driver itself.

In this program file the change is small. I'll call the range history walk-through straight after the marker line, so it runs on the session just played. In the menu branch I'll look for a --history argument the same way --script is handled: Array.IndexOf greater than zero, then take the next argument as the shots file. Like --script, this doesn't check whether a value follows the flag, so a trailing --history would index past the end. The usage comment should also list the new command and say what each mode now prints. A test should check that the exit code stays zero, which means EngineHost.Exceptions stays empty.